In the Halloween build-piece setup, the local variable for the tree monster piece is spelled BHP_Treemonster. The asset string it loads is "BHP_TreeMonster". A comment exists only to explain the mismatch. The variable should match the asset's casing so the code reads consistently and the explanatory comment is no longer needed. Behaviour must stay the same.

Right now the method builds the tree monster piece from _halloweenBundle using the string "BHP_TreeMonster". It stores the result in a local named BHP_Treemonster. It then sets the Workbench crafting table, the Building category, the BHP_OdinsHand tool, a Wood requirement of 8, and SpecialProperties with AdminOnly and NoConfig both false, and it calls Helper.ShaderSwap on the prefab. Only the string has to match the asset, so nothing is broken. But the comment above the block points out a naming wart in the code, and it would be cleaner to remove the wart than to keep documenting it. The neighbouring pieces, such as BHP_TombStoneCross, probably name their locals after the asset string too.

I will rename the local to BHP_TreeMonster at every use in this block and drop the comment. I will leave the lookup string, the settings and the ShaderSwap call exactly as they are. The variable is scoped to this method, so no other code refers to it. I still need to check that no other local in the same method is already called BHP_TreeMonster, because that would cause a duplicate-declaration error. The code should compile cleanly after the rename, and the piece should keep loading and behaving as before.